Tidy up the crypto helper in Loopback.Security. The RSA block-encryption routine declares a `bufferSize` local it never uses. It also runs an int through `Convert.ToInt32` when the value is already an int. `GetAESKeyWithRSAEncryption` wraps its body in a pointless extra brace block. These leftovers make sensitive code harder to read and review. Behaviour must stay exactly the same.

In the RSA encryption loop, each encrypted block is reversed and appended to `encodedData`. The array is resized to `encryptedBlock.Length` plus `encyptedBufferSize`, and that second value goes through `Convert.ToInt32` even though it is declared as an int. The conversion is a no-op that suggests a type mismatch that isn't there, so I pass the int directly. The local `bufferSize` is declared and initialised to zero. As far as I can tell from this method it is never read, so I delete it, after checking the rest of the method to be sure. I keep the misspelled `encyptedBufferSize` name, because renaming it is a separate concern and would widen the change.

`GetAESKeyWithRSAEncryption` has a bare inner block around its statements. It adds no scope that anything depends on, so I flatten it. The statements stay in the same order: import the public key, encrypt the AES key blob, copy the IV, return true.

None of this changes behaviour. An existing round-trip test should still pass: encrypt data larger than one 245-byte block, then check the output length and the decrypted result. No callers need changes.